The relay's core forwarding path has no tests. NMEA lines that a vessel sends over TCP or as UDP datagrams should reach the map server with the vessel name prefixed to each line. When no map server is configured, the relay should keep running without connecting, but still publish received lines in batches. Setting a new map server address at runtime should close the old connection and open one to the new address. I want tests that pin down this behaviour, so that later changes to the connection handling cannot silently break forwarding or reconfiguration.

The existing tests already have helpers that start the server against a map-server listener, accept the server's outgoing connection, connect a vessel client and read or write lines. They also check `run.IsCompleted` to make sure the server loop has not ended. No server code needs to change. This is purely coverage for behaviour the server probably already has, so I only write new facts in this test class.

The first test starts the server with the name "VESSEL" and waits for `IsClientConnected`. It sends two CRLF-terminated GGA and HDT sentences over TCP in a single write and reads exactly 38 bytes from the map side, which is each line with "VESSEL" prefixed. It then sends one VTG datagram by UDP to `server.Port` on loopback and expects the same prefixing, which shows that both transports share the same path. I read the greeting line from the client first, as the other tests probably do. There is a short sleep after connecting because lines only flow once the queue has drained on connect, and I note that in a comment so the sleep does not look arbitrary.

The second test starts with an empty map server. It sends nine lines and waits for `LastLinesReceived` to be set. The value should join only the first eight lines with `Environment.NewLine`, because publication happens every eighth line, and the ninth line checks that the batch boundary is exact. While no map server is set, `IsClientConnected` must stay false and the run must not complete. I then set `MapServer` and accept the first connection. After the drain delay I point the server at a second ephemeral listener and accept from it, probably with a longer timeout argument. A zero-byte read on the first stream shows that the old connection was closed. A line sent afterwards must arrive, prefixed, on the new one.

One edge case needs care: a `MapServer` change made before the connect-time drain is dropped. The test therefore sleeps before changing the address, so it does not race that window. I do not want the test to depend on or endorse that window. The second listener is stopped in a finally block so that a failed assertion does not leak the port.